The test suite has copy-pasted helpers. CalibrationTests has its own private copy of the routine that copies an ImageLineUnsignedShort's buffer into a ushort array, identical to the one in AcquisitionTests. BackgroundTests carries its own copy of the notification-recording callback class that AcquisitionTests also defines. Each helper should exist once and be shared by the test classes that need it. That way a fix or change to how pixels are read or notifications are recorded only has to happen in one place. The tests' behaviour should not change.

Right now CalibrationTests defines a static Pixels method that allocates a ushort array of line.buffer.size, calls copyToDestination and returns it. AcquisitionTests has the same method, private there. BackgroundTests similarly redeclares a Changes class deriving from NotificationCallback that locks a list and appends each (type, value) pair in handle. AcquisitionTests already has an equivalent Changes class. The copies are byte-for-byte the same, so nothing forces them apart today, but they could drift.

I'll keep the AcquisitionTests versions as the single home, since that class already owns both. I'll widen them from private to internal so the other test classes in the same assembly can reach them, and delete the duplicates. An alternative would be a separate shared helper class, which is arguably cleaner. But these tests already reach across classes, for example CalibrationTests calling BackgroundTests.Acquiring and CameraTests.FirstCamera. Qualifying through AcquisitionTests matches that habit and avoids adding a new file. Internal rather than public is enough because the callers live in the same test project.

In CalibrationTests, each Pixels call in the matrix-corrections test becomes AcquisitionTests.Pixels. That covers the RE frame check, the RAW_BP repaired array and the in-place corrected line. In BackgroundTests, the background-averaging test constructs AcquisitionTests.Changes instead. Once its Changes class is gone, the System.Collections.Generic import has no remaining use there. I'll also drop System.Linq after confirming nothing else in that file still needs it. No new tests are needed. The existing assertions, such as the 497–503 range and the repaired-pixel neighbour comparison, should keep passing unchanged, and that passing is the check that the shared helpers behave exactly like the removed copies.